In the Options menu, a pointer-exit on an option button that never had a pointer-enter should leave the "Help Text" as it was. Right now, with the help text empty, such a stray exit does not reliably leave it empty. Stray exits like this can happen, and the help area should never end up showing text that nobody asked for.

The options buttons show help text while the pointer hovers over them and clear or restore it when the pointer leaves. I suspect OnPointerExit acts without checking that the matching enter ever happened. It probably writes back a remembered value, or this button's own text, into "Help Text". A stray exit then puts something into the help label even though it should still read "". I still need to check exactly what the exit handler writes and where that value comes from. I prefer to make the exit handler do nothing unless this button actually showed its help on enter. The other option is to blindly set the text to empty on every exit. That would also pass this case, but it would wipe help that another element put up, so it is the wrong rule.

The test goes into the existing options flow. Right after "click Options", before any button is hovered, I call OnPointerExit on the "Timer Sounds" OptionButton with a fresh PointerEventData. Then I assert that "Help Text" is exactly "". To build PointerEventData, the test file needs to import UnityEngine.EventSystems. The rest of the options test, including toggling Music, stays as it is.